The resource set export code still wraps its progress-dialog close handlers in redundant explicit EventHandler casts. Elsewhere in the project the same sort of leftover casts, mostly on dialog views, are being removed so handlers attach directly. The export paths should read the same way, while backup and export success behave exactly as now.

In both export paths, the one that logs "RscSet Backup Success" and the later one that distinguishes a freshly created progress dialog from one already closing, dClose is declared as an EventHandler. It is then assigned a lambda wrapped in an explicit (EventHandler) cast. Inside, the lambda adds a Closed handler to this.Dialog that shows "resourceset_exportsuccess" and then closes this.Dialog. The cast does nothing, because the declared type already fixes the delegate type. It is just noise left over from the same pattern that other files wrote as casts on dialog views.

I'll drop the cast and the extra parentheses and keep the lambda body the same. dClose has to stay declared first and assigned on its own line, not initialized inline, so the handler can still reference it if it unsubscribes itself. The wiring onto this._pDlg.DialogView.Closed stays as is. Since the behaviour doesn't change, a test only needs to confirm that closing the progress dialog closes the owner dialog and that the success message appears once, after both are gone.